Three problems in the audio manager. When room music and login music load at the same time, one of them can end up playing the other's clip or fail, because the loads trip over each other. Changing the background volume does nothing to music that `PlayBG` started on the camera. After `Clear`, a room call-out such as `PlayRoom("peng", 2)` made before the voice bundle arrives breaks instead of quietly playing nothing. Each background track should play its own clip, volume changes should reach the camera's music, and call-outs after a clear should be silent.

The bundle loader stores its request in the shared `www` field, then yields on it and reads `url`, `bytes` and `assetBundle` from it afterwards. If a second load starts while the first waits, the field is overwritten. The first coroutine then reads the second request's bundle and disposes it. I'll keep the request in a local and use only that after the yield. I'll still assign the field, in case other code reads it, which I need to check. A queue or lock would also work, but it would serialize loads for no gain.

The volume code, probably the `BgVolume` setter, looks up a child of `backgroundGo` named after the current track and returns if none exists. Music started by `PlayBG` plays on `Camera.main`'s own AudioSource and has no such child, so it never gets the new volume. I'll fall back to the camera's transform rather than give PlayBG a child object, since its playback path should stay unchanged.

`Clear` sets `man` and `woman` to null, so the next call-out probably dereferences null. I'll replace them with fresh empty `LocalAudioPool(0)` and `LocalAudioPool(1)`. With empty pools, `GetRandomInList` must return null for an empty list, and `CreateAudio` must return null for a null clip instead of reading `clip.name`. Callers of `CreateAudio` may need to handle a null result; that still needs a look.

Tests should start PlayBG and PlayLoginBG together and check that the camera gets the room bundle's clip. They should check that a volume change reaches the camera's source, and that `PlayRoom` after `Clear` does not throw.